Tests that launch the game stub as a separate process can only set where its player prefs live. They cannot hand that copy any other environment settings, such as turning Steam off. So scenarios that depend on those settings cannot be tested. Tests need a way to pass extra per-process environment settings.

Right now the `GameProcess` constructor finds the stub ADOFAI.dll for the current build and adds each argument to `start.ArgumentList`. It sets `AST_PLAYERPREFS` on `start.Environment` and redirects stdin and stdout. There is no way for a test to add anything else to the child's environment. A test that wants a copy running with, say, `AST_STEAM_OFF` has no hook for it. Setting the variable on the test process itself would leak into every other copy launched in parallel.

I'll add an overload that takes a string dictionary first and copy each entry into `start.Environment` after `AST_PLAYERPREFS`. That way an explicit entry can override it if a test really wants that. The existing constructor chains to the new one with null, so current callers are unaffected and null is skipped. A test should launch a copy with a setting such as `AST_STEAM_OFF` and check that the child's output reflects it, while a copy started without it does not.